The user profile endpoint (GET api/user) does not return a real profile. It comes back as an empty object. It should return the caller's profile, including name, time zone and a profile picture link, along with plan name, paid flag and goal count. It should reject accounts that have no time zone set. Clients need this data to render the account page.

The real profile logic lives in a partial UserRepository file, in a method named Profile. The main UserRepository file is not declared partial. It also carries its own stub Pofile, which just returns a new ExpandoObject with no members, plus a leftover UpdateProfile stub that looks up ApiKeys and returns nothing useful. Probably the interface and controller bind to Pofile, so the stub is what runs. The odd spelling is unclear, but I'll keep it rather than rename every caller. The fix is to make the main class partial, drop both stubs there, and rename Profile to Pofile so the real implementation satisfies the interface. The partial file also has a plain using of the GlobalEnums type, which needs to be a using static. Several of its usings point at namespaces that probably don't exist, so I'll trim them.

A test should call GET api/user after an edit. It should pin status 200, result.name and result.timeZone, and a profilePicture link containing the stored picture path. It should also check planName "Free", isPaid false and goalCount 0. A separate case should check that a freshly registered user with no time zone gets 400.